Tests set private serialized fields through one reflection setter on the test host, while the scene builders use another, Scenes.Set, and each builder keeps its own copy of small object-building helpers. We want a single shared setter and helper set, so field injection behaves the same everywhere.

In the button test I wire up a button by writing its private fields through GameHost.Set: activeStyle, normalObject, pressedObject, mainImage, normalSprite, pressedSprite and pressedColor. The scene builders in the Player namespace already write private fields with Scenes.Set. Each builder also carries its own private copies of Stick, Root, Obj, Img and Many. So two setters do the same reflection job, and the object helpers are duplicated across builders. I'm moving those helpers into Scenes, where the builders reach them through using static Player.Scenes. I'm pointing every test at Player.Scenes.Set rather than keeping GameHost.Set. The scene code sits below the test host, so the builders should not depend on test-host code. GameHost.Call stays, since callers still invoke private methods with it.

Scenes.Set has to handle the values this test passes: a boxed Color, Sprites, GameObjects and an Image. The helicopter test also passes ints and floats. If Set resolves fields differently from GameHost.Set, for example on base types, these tests would show it, so that needs a look. Whether GameHost.Set can go away probably depends on callers I haven't moved yet. The button test should keep the same assertions through its look snapshot of normal/pressed active state, sprite and color, which pins down that the injection still works.